When it builds the "Copying (...), Please wait" status message and the "SKIPPED(Session Quota Limt Exceeded)" backup-log line, the code wraps the file size in an extra conversion before formatting it. The sizes already have a suitable type. The conversion should go, with identical message text.

Right now both places pass the size through Convert.ToInt64 before handing it to SizeSuffix: fSize for the copy status and objBitBkup.FileSize for the quota-skip log. These values are probably already declared as Int64 and match the parameter SizeSuffix takes. If so, the conversion does nothing except add noise and obscure the real types. Passing the values straight through is simpler than adding casts or a helper. I still need to confirm the declared types of fSize and FileSize. If either were a double or a string, dropping the conversion would change rounding or stop compiling rather than being a no-op.

The status-message call sits inside a try with an empty catch. With the values already long, Convert.ToInt64 never throws there, so behaviour stays the same. Nothing else has to change. A test should check that for a few sizes, including zero and a multi-gigabyte value, the status message and the skipped-file log line read exactly as before.